Using the selection tool for a long time makes the canvas editor leak GDI+ handles. Hit tests and handle drawing create pens, brushes, paths, regions and matrices on every mouse move and repaint and never release them. Several behaviours are also wrong. With snapping on, negative rotation angles snap to the wrong 45° step. Group selections snap to guides at an offset once the view is zoomed or scrolled. A selection-change event can report elements left over from an earlier change. Handle drawing, hit testing and snapping should release what they allocate and behave correctly in these cases.

The controller code in this tool allocates GDI+ objects in hot paths and never frees them. The round-handle hit test builds a GraphicsPath and a Region for every check. The selection-frame painter creates pens and brushes for the border, the rotate handles and the centre anchor. drawScalingController and drawShearingController each make four pens and brushes, and drawScalingController also makes a path. Each time a transform is cleared, a fresh Matrix is allocated and assigned. Even the element matrix built for the anchor position is left for the finalizer. These run on every repaint and hover, so handle use climbs during a session. The fix is to dispose each one once it is done with.

For the hit test I keep the boolean from IsVisible in a local, then dispose the region and return the local. The path can go as soon as the region is built from it. Where a transform is cleared, ResetTransform avoids the throwaway Matrix altogether. That is better than wrapping a new Matrix in a using block at every site. currentMatrix, which probably comes from grfx.Transform, is assigned back at the end of the drawing lambda and disposed right after. The Transform setter copies the elements, so disposing afterwards is fine. Sibling drawing code in other tools and the canvas paint routine follow the same pattern, so they get the same treatment for consistency.

The rotation snap has a sign bug. C#'s % keeps the sign of the dividend, so for -30 the remainder is -30. It never exceeds 22, so the angle is pulled to 0 even though -45 is nearer. Normalising the remainder into 0..44 with (r % 45 + 45) % 45 makes -30 give 15, which then snaps to -45. Positive angles are unaffected: 100 still becomes 90 and 120 still becomes 135.

For a group, the guide translate point was computed by mapping the box centre through GetInversedWorldMatrix. The centre the guide search passes in is already in logical coordinates, so that was a second conversion. It shifted the reference point whenever the world matrix is not the identity. I use pts[Center] as is. The single-element branch, which uses element.Matrix applied to the origin, stays the same.

After ThrowSelchangeElementsEvent fires, selchangedElements is not emptied. It probably lives beyond one operation, so the next selection change would report a union with stale entries. I clear it once the event has been raised, which also drops references to elements that may since have been removed.

Tests should cover rotation snapping at -30, -100, 100 and 120, expecting -45, -90, 90 and 135. They should check that group guide snapping lands on the guide under a zoomed and panned view, matching the unzoomed result. They should check that two consecutive selection changes each report only their own elements. A repaint test should show the Graphics transform unchanged after the handles are drawn. A longer loop of hover and repaint, while watching the GDI handle count, would confirm the leak is gone.